When a linked document is opened in the viewer and the user changes a field on its first page, pressing Back closes the viewer at once, without asking whether to keep the change. The viewer should ask the usual navigate-back question on that first page too. Answering no should leave the server's value unchanged, and the viewer should close through the core so the linked document is released. Otherwise edits are handled inconsistently and the selection is left behind.

The activity's OnBackPressed asks UiUtils.UiUtil.GetActiveFragmentsWithCustomizedBackNavigation for the pages that handle Back themselves, but only when SupportFragmentManager.BackStackEntryCount is above zero. When the viewer shows the document as its first page, nothing is on the back stack, so pages is null and the pages' OnBackButtonPressed never runs. Probably the activity then falls through to default back handling, which finishes the viewer without the question and without the core dropping the selected linked document. The back-stack count decides whether anything was pushed, but it says nothing about whether the visible page wants to handle Back. So I stop checking it, always call the helper and test only pages.Count. This relies on the helper returning a list, never null, which I still need to confirm. I also need to check that pages which do not customise Back still let the activity close normally when the list is empty.

The test opens invoice 1 and follows its link. It types 999 into field 105 on the IndexDataFragmentLinkedDocs page and presses Back on the main thread. It expects an alert whose message is AppResources.NAVIGATE_BACK_MESSAGE. After the negative button it waits until the viewer is finishing and ILinkedDocumentContext.SelectedLinkedDocument is null. It then asserts that document 3 still holds 310.25 in field 105. A sibling test covers the document-link path, where the answer is yes and the value is saved.